The member query screen's test only covers querying by status and by sale. Querying by class enrolment, and the "not enrolled" variant, are never exercised. A regression there would go unnoticed, because staff rely on this screen to find members who did or did not attend a given type of class within the date range.

The test should set up a member enrolled in a class of a fresh class type inside the form's default range. It should then confirm that an enrolment query returns that member alongside the others. It should also confirm that the "no enrolment" option leaves that member out while other members still appear.

The existing test, QueryListsTheMembersOfTheTickedStatusAndSale, seeds members Ada, Ben and Cy. It ticks statuses and a sale, clicks btnQueryBySale, and checks the names in grdResults and the status bar text. The enrolment half of frmMemberQuery is untouched: lstClassTypes, chkEnrollmentNo and btnQueryByEnrollment. I want that path pinned down, both the positive query and the absent query.

For data, I add a new member Dee under her own status via the existing Member and NewStatus helpers. I create a SoldadexClassType named with the Tag so it is unique, and a SoldadexClassMaster three days ago from 18:00 to 19:00. The comment I'm writing assumes the form defaults to a one-month range, which I still need to confirm in the form. Three days back is comfortably inside that range either way. The class needs its TypeID. I probably don't get an ID back on the type object after Save, so I read MAX(ctpID) from tblClassType. That's slightly racy if other tests insert types concurrently, but it's acceptable here. Then I save a SoldadexEnrollment linking Dee to the class.

The enrolment query should add to the existing results, as the sale query does. After ticking only the new type and clicking the button, I expect Ada, Ben, Cy and Dee. I'll write a small helper, Enrolled. It walks lstClassTypes and checks exactly the item whose ctpID equals the type, sets chkEnrollmentNo to the Absent flag, and clicks btnQueryByEnrollment. The helper unchecks every other type, so the result depends only on the new class.

For the absent case I open a fresh frmMemberQuery, so the earlier accumulated grid doesn't mask the result. It has no status preselection, so I only assert that Ada appears and Dee does not. Asserting an exact set there would break as the shared database grows with other tests' members. Ada has no enrolment in the new type, so she must show up.

The test should pin three things: the list items expose ctpID so checking by type works, enrolment adds the enrolled member, and the absent flag excludes the enrolled member. I'm not changing form code in this file, so if the enrolment query turns out broken, the fix will go in the form itself.